Two battle-mode problems need fixing. First, when a fighter dies, parts that have no body of their own keep their colliders on. A corpse can then be hit again and counted again. A dead player's limb can also land a blow that changes the outcome: a lost match could show success buttons or save stars. Second, in two-player endless mode the game hangs at the 20th kill, which brings two new AIs, if fighters already stand on three of the four spawn spots. A fighter should die once, a loss should stay a loss, and spawning must always finish.

Today, when an AI dies in the endless managers, `AIKilledCount` goes up at once and `genAIDelay` is invoked a second later. That delayed call compares the count against `AIGenStep1`/`AIGenStep2`. If two kills land within that second, both delayed calls see the later count, so a step can be missed. The managers will move the increment into `genAIDelay`, so each call counts its own kill. `genAIPos` picks one of four spots (x of -10 or 0, y of -5 or 0) and recurses until the spot is at least 2 units from every fighter. It has no limit, so it never returns when every spot is taken. A retry cap of 100, after which the last spot is used, is simpler than tracking free spots, and overlapping spawns are acceptable. On the death side, the shared test fixture gains a "loose" child tagged "head" that moves with the fighter's own body. It models a part whose collider survives the death. Other code probably has to ignore hits from and on fighters that are already dead, and that still needs a look.

In the battle tests I strike the third AI twice, the second time through its loose part. The later assertions about the result panel must still hold, which shows the second hit does not count as another death. In the gaint stage I first strike AI(1), probably so that AI(0) is left as the deciding opponent. Then AI(0) kills the player, and after that the dead player's loose part touches AI(0)'s head. The result must stay a failure: `resultImg` off, `successBtns` hidden, `getStarPlayerGaint` empty, and the fail star shown.

For endless mode I drive kills 3 to 19, then land kill 20. The hit's slow motion delays the spawn to 1.6 s after it. So just before the spawn I place the two players and the remaining AI on three of the four spots. The test then expects the kill text to read "20" and exactly three AIs to exist, with no hang.